Level save data gets filed under the wrong scene, or under an empty name, whenever a scene is loaded some way other than through GoToLevel. This happens with the first scene at startup and with scenes a test sets up directly. The scene written to the save file has the same problem. Per-level state and the saved scene should always follow the scene that is actually loaded, however it got there.

Right now GameManager keeps a static CurrentScene string. It starts empty and is set only in GoToLevel just before SceneManager.LoadScene. GetCurrentLevel looks up LevelData by that string and adds a new LevelSaveData(CurrentScene) when nothing matches. Save writes "scene " + CurrentScene. If a scene is entered without GoToLevel, the lookup files everything under an empty scene name. That covers the boot scene, editor play, and test scenes that are built up and stepped through EngineLoop. The reset helper for those tests clears LevelData but never touches CurrentScene, so the string can also go stale. I could make every entry path set CurrentScene, but that is easy to miss. So I'm dropping the field and asking SceneManager.GetActiveScene().name each time in both GetCurrentLevel and Save. GoToLevel then just loads the scene.

One edge case: while LoadScene is still pending, the active scene is still the old one. Anything that calls GetCurrentLevel in that window gets the old scene's entry. That seems right, since the old scene is the one still running, but I should look over callers that run during switching. Other code that reads or writes GameManager.CurrentScene will break and needs a look, probably load code too. Tests should pin down that two scenes keep separate LevelData entries, that a reload of the same scene finds the existing entry (as the switch test does with PersistantObject ID 3), and that Save writes the active scene's name.